Every prefab and scene builder that puts objects on the UI layer currently declares its own private copy of the layer number, as 5, and the Missions scene does the same for the ignore-raycast layer, as 2. With these numbers repeated across many builder classes, one copy can silently fall out of step with the others. The layer numbers should each be defined once, in one shared place that every builder reads. The objects that get built should stay exactly the same.

Right now UI, HiddenObjectGame, MiniGameUI, Tutorials and Board each declare `const int UILayer = 5`. Missions declares `IgnoreRaycastLayer = 2, UILayer = 5`. Each class passes its own copy as the last argument of `Build.Obj`. The values agree today, but nothing forces them to. A builder added later could mistype one, and a panel, button or trigger area would land on the wrong layer with no compile error. The constants are simply in the wrong place. `Build` is the helper every one of these classes already calls to make its objects, so it is the natural owner of the layer numbers.

I'll add `UILayer` and `IgnoreRaycastLayer` as public constants on `Build`, with the same values, 5 and 2. Then I'll delete each local declaration and point every `Build.Obj` call at `Build.UILayer` or `Build.IgnoreRaycastLayer`. I could call `LayerMask.NameToLayer` at build time instead, but that would turn a compile-time constant into a runtime lookup. It would also depend on the project's layer names. Shared constants keep every call the same as before and change only where the number comes from. Dropping the local consts also means any call I miss fails to compile, so the compiler finds every one.

Several further builder files use these layers too, so they probably need the same edit; I'll search for every remaining `const int UILayer` and layer literal. A test should check that a few built prefabs still end up on the same layers as before: the UI panel, SnackCounter, a MiniGameUI popup and the Missions area should all be unchanged.